Several xUnit tests in the Dramelia test file carry one-line comments made of a bare label (J30 through J35) directly above their [Fact] attributes. Nothing in the code explains these labels, and they add noise next to test names that already describe what each test checks. They should go, so the tests read cleanly by their names alone.

Right now tests such as ViewProjectsFitsAndPicks, ModelDrawsIntoGraphicsAndGlContexts, CommandStepsPerMousePressAndEnds, TextureMakesFrontFaceUvsAndGlPixels, CompressContextSharesEqualItems and RenderSettingsDuplicateIsDeep each have a comment like "// J30" above them. The labels run in sequence, which suggests an outside numbering scheme. Nothing in the tests points to where it is defined, so a reader gets no meaning from them. Each test's name already says what it covers. Deleting the comments is enough. Renaming the tests, or moving the labels into trait attributes, would keep a scheme that nobody here can use.

Comments have no effect on behaviour, so every assertion and test body stays as it is. No new test is needed; the existing suite should pass unchanged. Only this file is changing, and I still need to check whether other files carry the same J-style labels, so the cleanup is consistent across the project and no stray labels remain.